The polaroid photo component has two public image fields for the name frames whose names misspell "border" as "boarder". The misspelling shows up in the inspector and in every use in the script, which makes the fields confusing to find and read. They should be spelled correctly, and the photo should still show and hide those frames exactly as it does now.

The class scr_polaroidPhoto_old exposes nameBoarderMaster and nameBoarderGuess as public Image fields. At setup it deactivates both frames along with the name texts and coins. In the incorrect-guess branch it hides nameBoarderGuess together with nameGuess and coinGuess. The only problem is the spelling. The behaviour is fine, so I rename the fields to nameBorderMaster and nameBorderGuess and update each use inside the class. The SetActive calls and their order stay the same.

There is one catch because these are Unity public fields. Unity stores inspector references by field name, so any prefab or scene that uses this component will probably lose its two image assignments after the rename. Adding a FormerlySerializedAs attribute to each field would carry the old data over. Otherwise I need to check and reassign the references on every object that uses the component. No other script changes, which suggests nothing else reads these fields by name, but that still needs a look. There is little to unit test. The check that matters is that both border images are still assigned in the inspector, and that they start hidden and the guess border hides after a wrong guess.